The crawler's result-parsing code is hard to read because of throwaway local names. In this file's natural-result handling, the cite element holding a result's URL is called `n11`, and sibling parsers use names like `ineode`, `containnerTemplateNode`, `kk`, `o1` and `ary1`. Please rename these locals so each name says what it holds, with no change in behaviour. That includes keeping the deliberate throw when a matching entry has no cite.

In the natural-result branch there are two places that look up the `.//cite` node and keep it in a local named `n11`. The first place skips the entry when the node is null. The second place, by design, does no null check: a missing cite throws, and Parse turns that throw into a parse error. Both read `InnerText.Trim()` into `rankInfo.url`. Then, if the text contains " &rsaquo; ", they keep only the part before it, and they derive `webName` from that. The name `n11` says nothing about any of this. I am renaming it to `citeNode` in both blocks. The same cleanup applies in the other parser files, for example `ineode` → `template`, the misspelt `containner…` → `container…`, `kk` → `keyword`, and `o1`/`numString1` → `totalResultsText`.

This is a rename only. I am not adding a null check to the second block, because its comment says the exception is intended. I am not merging the duplicated URL-extraction code either, so that behaviour stays identical. The new local names must not clash with other names in the same scope. In the Baidu cloud code, `keyword` is already declared inside the `previewInfoToken` loop, so that spot probably needs a compile check. Existing parser tests should pass unchanged. The cases worth confirming are an entry with no cite (skipped in one path, parse error in the other) and a cite whose text contains " &rsaquo; ".